Every call that passes the digger ID to GameData.getDiggerFor or to create in PlayerDiggerSettings casts it to int first. The casts add noise and hide the digger's type. These calls should take the ID directly and behave exactly as they do now.

Right now getMaxLevelFor, the level lookup that follows levelArray[(int)type], the lazy loader that fills loadedDiggerData, and lockDigger all write (int)diggerID before calling GameData.getDiggerFor or create. My guess is that diggerID is an enum or similar ID type, and that these methods now accept that type directly. If so, the cast is leftover clutter and probably hides the fact that the call sites already pass the right kind of value. Since no other file changes with this, I need to confirm that getDiggerFor and create take diggerID's type as-is, or can convert it implicitly. If they don't, dropping the cast will fail to compile.

I'm only removing the casts at these four call sites. I'm leaving levelArray[(int)type] alone, because array indexing really does need an int. Behaviour stays the same as long as the overloads resolve to the same lookup. A test should check that getMaxLevelFor and the cached digger data return the same entries as before for a known digger, and that lockDigger still recreates the digger in the locked state.